The parameter setup for the line-splitting geoprocessing tool is cluttered with redundant casts. Every data type and value object assigned to a parameter is wrapped in an `as IGPDataType` or `as IGPValue`, or in an explicit `(IGPValue)` or `(IGPSchema)` cast. The COM coclass wrappers already expose these interfaces, so the casts add noise and make the block harder to read and review. The assignments should be written plainly, without the extra casts. The parameters, their names, directions and behaviour must stay exactly as they are.

The parameter-building code creates an `IGPParameterEdit3` for each input. These are the line layer, the line query, the point layer, the point query and the search distance, plus an output feature class parameter. Each one assigns `DataType` and `Value` from freshly constructed coclass wrappers such as `GPFeatureLayerTypeClass`, `GPSQLExpressionClass`, `GPDoubleClass` and `DEFeatureClassClass`. Nearly every one of these goes through `as IGPDataType` or `as IGPValue`. The output parameter mixes styles: it uses a hard cast `(IGPValue)` for its value and `(IGPSchema)` when creating the `GPFeatureSchemaClass`. The result is a lot of visual noise, and the inconsistent styles hint that something special is going on when nothing is.

The casts can go because the interop `...Class` types implement the interfaces they are being assigned to. A `GPFeatureLayerTypeClass` is an `IGPDataType`, a `GPFeatureLayerClass` is an `IGPValue`, and so on. The implicit reference conversion to the interface is enough for the compiler, and nothing changes at runtime. The `as` form is slightly worse than useless here. If a type ever failed to implement the interface, `as` would quietly assign null, and the failure would surface later as an obscure geoprocessing error. Dropping the casts moves that check to compile time. I'm not switching to explicit casts everywhere. That is the other style the code already uses, but it would keep the noise and still suggest the conversion might fail.

The edge to watch is that each removal has to compile as an implicit conversion. For `DEFeatureClassClass` to `IGPValue`, and for `GPFeatureSchemaClass` to `IGPSchema`, I'm relying on the interop assembly listing those interfaces on the class. If either one is only reachable through QueryInterface, the compiler will reject the assignment. In that case I'd keep that single cast rather than fight it. The other objects are assigned to properties typed as the interface, so the same rule applies to them. I'm leaving the parameter names, display names, directions and `CloneDependency` untouched. Further down, the code after the schema is created presumably attaches it to the output parameter. That part doesn't change.

Nothing else in the project needs to change, since this is purely local to how the parameters are built. Other tools in the same namespace probably use the same cast-heavy pattern and could get the same treatment. That is separate work, though, and it still needs a look to confirm it applies there.

No new behaviour needs testing, because the generated IL for the parameter objects is equivalent apart from the dropped type checks. A sensible regression check builds the parameter info and asserts a few things. It should have the same count and order of parameters with the names LineFeatures, LineQuery, PointFeatures, PointQuery and SearchDistance. Each data type should be non-null and of the expected kind. The output parameter should still have output direction, a non-null `DEFeatureClass` value, and a schema with `CloneDependency` set to true. If such a test exists it should pass unchanged. Otherwise, a build followed by opening the tool dialog in ArcGIS to confirm the parameters render is the practical check.